The region layout in this file is misleading. The "Tags" region is opened and closed immediately, so it is empty. The tag-related types that follow it, the type-declaration wrapper and the icon-name helper, sit outside any region. The "TagPathPaster" region sits in the middle of the file, ahead of them. Reorganise the file so that the Tags region actually encloses the tag code, and the TagPathPaster section, holding the element image item, comes last. This is a layout-only cleanup. Behaviour, signatures and comments must not change, and the file must still build.

Right now the file closes the Tags region on the line right after opening it, so the region is empty. Next comes the TagPathPaster region, which holds only ElementImageItem, a sealed NotifyPropertyChangedBase2 subclass with ImgSrc, GoToEndTagImgSrc, ElImageUI and CodeElement plus SetImageSources. After that region closes, IconNames follows with no region around it, and then TypeDeclarationWrapper and the code after it, also outside any region. Anyone collapsing regions in the editor sees an empty Tags block and a TagPathPaster block in an odd place. The tag code itself stays loose.

The cause is simply that the Tags #endregion and the TagPathPaster block were placed too early. The fix is to let Tags stay open across TypeDeclarationWrapper and close it after IconNames. Then TagPathPaster, with ElementImageItem, opens and closes at the very end of the file.

The code suggests two other options. One is deleting the empty Tags region. That would lose the grouping the name clearly intends. The other is moving TypeDeclarationWrapper up into the existing region. That class is large and partial, and moving it would churn far more text than moving the two small blocks. So I leave TypeDeclarationWrapper where it is. I move IconNames down to follow it inside Tags, and I move the TagPathPaster region after that. IconNames keeps its body exactly. GetIconFileName still returns "~vs11L.ico" when resBase is 0 and "~vs11D.ico" otherwise, and its comment stays. ElementImageItem moves verbatim too. That includes the private parameterless constructor, the comments noting that PropertyChanged fires on every set and that CodeElement has a private setter, and the slightly over-indented summary comment above the class. I'm not fixing indentation here, so the move stays reviewable as a pure relocation.

The main edge case is preprocessor balance. Every #region needs a matching #endregion, or the compiler rejects the file. After the move, Tags opens where it did before and closes once, after IconNames. TagPathPaster opens once and closes once, at the end of the file. Any regions nested inside TypeDeclarationWrapper or the code between are untouched, so they stay balanced. Regions are purely textual, so wrapping type declarations at this level is fine. I still need to check that nothing after the moved block, such as a closing namespace brace, would end up misplaced relative to the new tail of the file. From the current ending, TypeDeclarationWrapper's closing brace seems to be the last line, but that deserves a glance.

Nothing else should need to change. No identifiers, accessibility or ordering-sensitive constructs are involved, since C# type declarations do not depend on their order in the file. Other files reference ElementImageItem and IconNames by name, not by position. I'll still do a full build to confirm no region or brace mismatch slipped in.

A test should pin down that behaviour is unchanged. GetIconFileName(0) should yield "~vs11L.ico" and any non-zero input "~vs11D.ico". Constructing an ElementImageItem should set CodeElement, ImgSrc and GoToEndTagImgSrc from its arguments. Setting ImgSrc or GoToEndTagImgSrc should raise PropertyChanged with the matching property name, even when the value is the same. SetImageSources should update both image properties. Beyond that, a clean compile is the real check for this reorganisation.